The showcase web view treats every unsuccessful navigation as a load failure. That includes navigations that were only cancelled because a newer one started, so users see a spurious error. Real failures give no way to retry. Only genuine failures should be reported, and those should offer Retry.

Right now the NavigationCompleted handler in ShowcaseView sets _message to "Web page could not be loaded. Retry or contact the administrator." whenever e.IsSuccess is false and the view is visible. When a new navigation supersedes a pending one, WebView2 completes the old one with a failure whose WebErrorStatus is OperationCanceled. So switching items quickly flashes the error even though the newer page loads fine. I'll exclude CoreWebView2WebErrorStatus.OperationCanceled from the check. I'm not ignoring all failures, and I'm not comparing navigation ids instead, because the status already says why it failed. Other errors should still show the message.

The message already tells the user to retry, yet nothing lets them. So a real failure should also make _retry visible. I still need to check that _retry exists with a handler that renavigates and hides itself again, and that starting a new navigation clears both the message and the button. The IsVisible guard stays as it is. A test should confirm that a cancelled navigation leaves both the message and the Retry button unchanged, and that a real error shows both.